Removing an item from TorvivanBindingList has two bugs. Removing at an index equal to Count reads past the end instead of being ignored. A removal made from a worker thread raises ItemRemoving twice: once on the worker, then again on the dispatcher thread. Subscribers should get exactly one notification, on the UI thread, and an out-of-range index should be a no-op.

RemoveItem first bails out when index > Count, but that check lets index == Count through. Items[index] then throws when the ItemRemoving args are built, or, with no subscriber, base.RemoveItem fails instead. The fix is to bail out on index >= Count. The bigger problem is threading. ItemRemoving fires before the dispatcher check, and off the UI thread the method then marshals back to the dispatcher. That redo of the work, probably a recursive RemoveItem call like ClearItems makes, fires the event a second time on the UI thread. So I'll raise the event only when _dispatcher.CheckAccess() is true. A worker call skips it and lets the marshalled call raise it once, still before removal.

I considered just moving the event inside the CheckAccess branch, but gating the existing call keeps the local copy that guards against a concurrent unsubscribe, and keeps the order intact. In ClearItems, the SendOrPostCallback lambda is invoked with no argument, which doesn't match its parameter; I'll pass a plain Action instead. Tests should check that a remove from a worker thread fires ItemRemoving exactly once, on the dispatcher thread, with the right index and item, and that index == Count is silently ignored.